In the built poser scene, the start menu does not follow a screen turn. After switching from portrait to landscape, the Menu and Pattern areas keep their portrait sizes instead of splitting the new screen. The horse's part highlights are also not placed where the horse code expects them. The scene should relayout on rotation and give the horse a correctly attached highlight set.

The start menu's Background sprite is created under the menu's UIPanel object. Menu is anchored to that sprite, so Menu and Pattern take their size and position from it. The sprite's own left, right, bottom and top anchors have no target, so nothing ties it to the screen. When the screen size changes, the background keeps its old rectangle and everything anchored to it keeps it too. I will set the target of each of the four anchors to the panel's transform. The panel covers the screen, so the background then stretches with it, and the anchored widgets move with it after a turn. This is better than resizing these widgets by hand in a rotation handler, because the anchor system already handles that. A test should start at 1080 wide, change the screen to 1920 by 1080 and run a couple of frames. Menu and Pattern should then each be 960 by 1080, placed side by side, and the banner should still show.

For the horse, Highlight currently parents each highlight object to horseObj. The horse code probably looks them up or moves them through its hip bone hierarchy, so I will parent them to horse.RootHip. I still need to check the lookup code to confirm where it searches.